The test classes each carry their own copy of the first-run sequence (three Next taps, then the two terms checkboxes) just to start the app at another location or on a TC70x scanner. That duplication is fragile. If the first run changes, every copy has to be fixed. All of them should go through one shared way of reaching the home page.

In the scanner tests, StartOnScanner calls Phone.Start with the Kringlan coordinates "64.13,-21.90" and device "TC70x". It then taps Next three times, and twice ticks CheckBoxChecked and taps continue. Another test class has StartAt(location), which repeats the same steps. The base class already has StartAtHome(data), and it does the same first run, but it hard-codes the location and passes no device. That is the only reason these copies exist.

I'll give StartAtHome two optional parameters, location and device. Location defaults to "64.13,-21.90", so existing callers keep starting beside Kringlan. Device defaults to null and is passed straight through to Phone.Start. I should check that Phone.Start treats a null device the same as leaving the argument out. Then I can delete both private helpers and call StartAtHome(device: "TC70x") or StartAtHome(location: ...) instead. Named arguments keep the data parameter untouched. The existing scanner, gate-store and far-from-store tests should still pass unchanged. That pins down that the shared helper reaches the same starting screen as before, for example "== Basket" on the scanner.